When the realtime connection drops, the keepalive timer from the dead link keeps running and can interfere once a new link is authorized. Separately, stopping a client that has no socket leaves it stuck in Stopping forever. Both cases should end cleanly: the old keepalive stops, and a socketless stop reaches Idle.

Right now, the connection-lost path reports the failure through Megaman.RealtimeConnectionFailed and disposes the old socket so its events stop feeding the state machine. It never touches _healTimer, though. The keepalive from the dropped link keeps firing, and the next authorization probably starts a second one next to it. I'll invalidate the timer and null it out in that same cleanup, before the socket is disposed. That way the next authorization can start fresh, and the null-conditional call covers the case where no timer was ever started.

_Stop cancels and then calls CloseAsync only if _socket exists. It always returns Stopping and relies on _Closed to finish the job. With no socket, no Closed event can arrive, so the client waits forever. I'll return Stopping only when a close is actually in flight and go straight to Idle otherwise. I'll also update the doc comment to match. Tests should check that stopping without a socket yields Idle, that stopping with a socket still yields Stopping, and that after a dropped link only one keepalive runs once the client reconnects.